The lobby background reaches the battle manager and battle map manager through short static accessors on Main whose names give no hint of what they hold. Other classes use different aliases for the same objects. This makes the code hard to read and to change. It should use the descriptive names the rest of the project is moving to.

LobbyBG's Start caches the stage root transform from Main's battle manager accessor. Update reads m_fCurAllyFrontLine from it. When that value is zero or more, Update stores it in frontLine and moves m_BattleMovingCamera's local x to match, using the battle map manager accessor. When the value is negative, the camera stays where it is and frontLine keeps its previous value. Both accessors have unclear, meaningless names. BattleMap reaches the same objects as Main.User and Main.BMM, and Arrow uses Main.Battle. So one manager goes by several names.

I'll point LobbyBG at st_BattleManager and st_BattleMapManager, the same descriptive statics BattleMap is switching to. I'm choosing that over keeping one of the existing aliases because those names carry no meaning. Behaviour must not change. The >= 0 guard, the camera write and the layer loop stay as they are. The old members probably need removing from Main, and any remaining callers need a check. A test should confirm the camera follows a non-negative front line and holds still on a negative one.